A few things in the page-curl reader misbehave. After the definition popup is shown for a selected word, the arrow keys and type-to-search stay off even once the popup is closed. Choosing share from the selection menu doesn't hand the selected text to the share charm. The first-page and last-page checks are off by one against the page start index, so the reader can misjudge where the book starts and ends. The keys should come back when the definition closes. The chosen selection should be shared once, with the book's caption. Start and end of the book should be detected exactly.

Right now, after a dictionary reply, the control builds a DefinitionPopup, fills in WordDefinition and SelectedText, and then calls SwitchKeyboardAndSearchOff. Nothing in this path ever calls SwitchKeyboardAndSearchOn again, so page-turning keys and type-to-search stay dead after the popup goes away. The natural place to restore them is the popup's own Closed event. I'll cast flyout.Parent to Primitives.Popup and hook Closed there. That assumes ShowDefinitionPopup hosts the flyout in a Popup, which still needs a look. I subscribe before the Off call, but Closed only fires later, so the order holds.

For sharing, the selection menu probably stores the chosen text in this.selection. No DataRequested handler turns it into share data. I'll add ShareRequestedHandler. If the selection is empty it returns and sets nothing. Otherwise it sets Title from SharingName and Description from SharingCaption. The shared text is the selection, a blank line, then the caption. It then clears this.selection, so a later share-charm tap doesn't resend stale text. The handler gets attached in Loaded and detached in Unloaded, next to the KeyDown handler, so a reader that has left the screen stops answering share requests.

The boundary checks rest on what PageStartIndex means. It is the index just before the page's first item, which is why the calculator now stores it from OnPageStartIndexChanged and LastDocumentPage adds one to it. With that meaning, the page that begins at item 0 has a start index of -1. IsBookStart's test of less-than-or-equal to zero also treats a start index of 0 as the first page. Under the stated meaning that is a page starting at item 1, so the test becomes strictly below zero. By the same reading, IsBookEnd's content-index check tightens from at-or-past LastContentIndex to strictly past it. The empty-second-page check stays as it is. I'll also update the doc comments so they spell out these bounds.

A test should pin down four things. A page with start index -1 is the start, and one with 0 is not. A content index equal to LastContentIndex is no longer the end, but one above it is. Closing the definition popup turns keys and search back on. A share request with a selection yields title, description and the combined text exactly once. With no selection it yields nothing.